A comment in the test setup points readers to the installed SDK source by the file name "clsDatos.9.cs". That reference is stale and no longer leads to the right place. The comment should name the file where ClsDatos.abrirEmpresa actually reads its registry path, so the note stays useful.

The test setup creates the company directory and its EniviosAutoPDF subfolder. It then sets MONO_REGISTRY_PATH to a "registro" folder under the base directory, unless that variable is already set, and creates an Aspel key under Registry.LocalMachine. A comment justifies this by saying ClsDatos.abrirEmpresa gives this path as its registry key, and it cites "clsDatos.9.cs:399". Other files in the project probably now give that partial-class file a descriptive name, ClsDatos.CorreosDeFacturas.cs, so the old name is a dead pointer.

The fix is only to rewrite the file name in the comment and keep the line number 399. I should still check that line 399 in the renamed file really is the registry read. I'll also search the other test files for any leftover "clsDatos.9.cs" mentions. The code does not change, so there is no behaviour for a test to pin down.